The activity red-dot check no longer lines up with how activity ids are passed to it. The id it switches on is now a signed int, but the case labels for the activities (VIP gift, achievement, month card, gold mine, and the charge and pay activities) are still typed as unsigned, so this code stops compiling. The red-dot logic for each of these activities needs to keep behaving exactly as before with signed ids, so the activity tabs show and hide their dots correctly.

This method decides whether an activity's red dot is on by switching over the activity id. Each branch does its own check: VIP gift asks VipManager whether there is a daily award or package to claim, Achievement needs a claimable reward and the ACHIEVEMENT function to be open, MonthCard works out its first-login and card-page state, GoldMineNormal looks up its adapter, and the four charge and pay activities check that the adapter's Info is open and displayed and that its ActivityState() is Opening before going further. Every label is currently written as `(uint)ActivityIDGlobalDefine.X`.

The id this switch reads is being changed to int elsewhere, and C# does not allow that mix. A case label must be a constant that converts implicitly to the switch's type, and a uint constant does not convert implicitly to int. Only int constants get the in-range narrowing, and not the other way round. So the uint labels now fail to compile, and each one has to be cast to int to match.

I could instead cast the switch expression back to uint and leave the labels alone. That would keep two types for the same id side by side in this method and work against whatever reason there was for moving to int. Matching the labels to the new type is the smaller and more consistent fix. The dictionary lookups inside the branches, such as `ActivityManager.Instance.Activities[(uint)ActivityIDGlobalDefine.ChargeRmb]`, stay as uint on purpose. They index by the enum value directly, not by the switched id, and the Activities collection is probably still keyed by uint, so they are fine as they are.

The only edge case is the value range. The enum values are probably small and non-negative, so casting them to int or to uint gives the same number and the branch chosen for each id does not change. I still need to check the labels above the VIP gift one, since the first branch only shows its Opening test, and any other switch or comparison on this id elsewhere in the file or in callers. Any of them still cast to uint will break the same way or compare mixed types. I should also confirm that callers no longer pass values that only made sense as unsigned.

A test should drive the method with each listed activity id as an int and check that it takes the matching branch. For example, the VIP gift id should report on exactly when VipManager says a daily award or package has a red dot, and the month card id should start from off. An id that matches none of the cases should still fall through to the default behaviour.